Loading car data from CSV empties the car list before any rows are parsed. If a row has a malformed cell, the load aborts and leaves only the cars read up to that row. The existing list should stay intact unless the whole file loads successfully.

Right now the CSV loader copies carList into blankCarList, which it keeps so it can recover sprites, and then clears carList at once. After that it parses each row with int.Parse and adds the resulting car straight into carList. When a cell is malformed, int.Parse throws, and at that point carList holds only the cars from the rows before the bad one. The unit preset loader has the same flaw, and I'm fixing it there in the same way.

I'll parse every row into a separate local list and only replace carList's contents once the loop has finished. I'll do this with Clear and AddRange, not by assigning a new list, so any code holding a reference to the same list object still sees the update. The blankCarList copy for sprite fallback stays as it is. A test should feed in a CSV whose row fails to parse and check that carList keeps all its entries unchanged. Another test should check that a valid file still replaces the list in full.